Several test classes each keep their own private copies of the UPnP service id and service type strings: the IoT, memory, location, energy, rule and switch services. The copies drift in naming, for example LocationId against LocationServiceId. When a urn changes, every copy has to be found and edited. The tests should share one definition per service, with consistent names.

Right now WebAccessTests, MemoryServiceTests, DeviceTests and RuleServiceTests each declare private const strings for the service ids and types they use. Some values appear in more than one class, such as the IoT and location urns. DeviceTests names them LocationId, LocationType, EnergyId and EnergyType, while the others use the longer ServiceId/ServiceType form. The duplication is the whole problem. Nothing is broken yet, but a typo in one copy would make a single test class probe the wrong service without any obvious sign.

I'll put one public static class holding public consts for all six services next to the other shared test helpers, inside IoT.Tests. Each test file then brings it in with `using static`, so call sites keep bare names. That is lighter than a base class, because the tests already inherit TempFolder. DeviceTests needs its call sites renamed to LocationServiceId, LocationServiceType, EnergyServiceId and EnergyServiceType. The string values must stay byte-for-byte the same, including the odd double colons, so the existing tests serve as the check. Other test files probably hold similar copies and still need a look.